The documents grid (dgvDocumentsDF) leaks GDI handles. Each time one of its icon cells is painted, a new Icon is created and never released, so handle usage grows with scrolling and repainting. Eventually the form can fail to draw. Painting should release what it creates.

In the CellPainting handling for dgvDocumentsDF, both branches draw an icon with e.Graphics.DrawIcon, then size the row from icon.Height plus 10 and the column from icon.Width plus 10, and set e.Handled. Where the icon comes from is outside the lines I'm touching, but it is probably a fresh Icon per paint call. If so, its native handle is only freed when the finalizer runs. Paint events fire constantly, so the handles pile up faster than garbage collection reclaims them.

The fix is to call icon.Dispose() in each branch after its last use, which is the width assignment, and before e.Handled. A using block would be tidier and would also cover exceptions, but a direct Dispose keeps the edit small. Before adding it, I need to check that the icon is not a cached or shared instance, such as a resource property or field reused across paints. Disposing one of those would break later draws.

A good check is to scroll the grid repeatedly while watching the GDI object count, and confirm it stays flat and the icons still render.